The identity-card presenter uses unclear member names. The set of characters used to trim parsed name and address fragments is called `xZb`, and other members are named just as opaquely. Anyone reading the address cleanup or the name-splitting logic cannot tell what these members do. Give them descriptive names so the parsing code is readable and easier to maintain. Behaviour must not change.

This method removes trailing city, jurisdiction and postal-code fragments from an address string. Each fragment is prefixed by the `YBA.lby(3496)` separator, and the result is trimmed with `IdentityCardPresenter.xZb`. Name parsing elsewhere trims with the same member, and it also calls `CJz` to clean a full name and `mJA` to read a field. None of these names says what the member is for. The only problem is readability: `xZb` is plainly a trim-character set, so I am renaming it `TrimChars`, `CJz` to `CleanFullName` and `mJA` to `GetField`.

I am renaming the members rather than wrapping them in aliases, because a second name for the same member would only add confusion. In this method the only change is the reference to the trim set. The chained `Replace` calls, the null-checked conditional `ToString` calls and the argument check stay as they are. Every caller has to be updated together, including the name-splitting code in another namespace. I will search the project for any remaining references so the build stays clean. A test should confirm that stripping the address and splitting the last, first and middle names produce exactly the same output as before.